The HUD test flips the panel to the left side before its mouse and click steps, so those steps no longer hit the spots they are aimed at. The test should still check the panel-left camera offset without moving what the mouse interactions target.

Right now the test sets panelLeft on the Hud, waits, and asserts Camera.main.pixelRect.x is 200. Only after that does it hover at 900 542, expect the "[box] 1." tooltip, click "2. Missiles", aim at 412 600 and fire, then expect a Projectile and the "[toggle on] 2. Missiles *" toggle. Those hard-coded screen coordinates look like they were picked for the default layout. Once the panel moves left and the camera viewport shifts by 200 pixels, the hover and aim points probably land somewhere else. The mouse assertions then depend on layout details rather than on the behaviour under test.

I could recompute the coordinates for the shifted layout, but that ties the test to the panel width. It is simpler to run the panel toggle and its viewport assertion last, after the interaction checks. That way both behaviours are still pinned down: the hover, click and firing in the default layout, and the 200-pixel camera offset when the panel is on the left. No other code needs to change.